The productivity grid test never has the user cancel a promoter edit with Escape. It only covers edits that are committed. I want it to check that when a user opens Ana Torres's promoter list, picks someone else and presses Escape, her row keeps her. A cancelled edit must neither commit nor clear the choice.

The shared `Celda` helper makes the cell current, opens its editor, and picks or types the text. It then always calls `EndEdit`, so no test can reach the path where the user backs out. I am giving it an optional `escape` flag, with `EndEdit` staying the default. When the flag is set, the helper sends Escape through the grid's non-public `ProcessDialogKey` by reflection instead of calling `CancelEdit`. That way the cancel runs the same key handling a user's press does, including whatever the form does when its editing control is dismissed.

In the second pass, row 1 is Ana Torres's row. By the time I cancel, row 0 has been changed from Mario Sosa to Rosa Vega. That means picking Mario Sosa in row 1 would be a valid choice if it were committed, so only the Escape keeps it from taking effect. I cancel after those edits and before the new-row step. That step then tries Ana Torres and expects her to be refused. That refusal probably depends on her still being in row 1, so it should fail if the cancelled pick had been committed or had blanked her cell.